The CustomData helper that finds a field by name refers to Field by its short name. That name is ambiguous, or resolves to the wrong type. It should always mean the MetaForms field type so the project builds reliably, and the lookup should behave exactly as it does today.

GetObjectItem walks a GartaNiaObjectList of Field and returns the first item whose Name matches objectName, comparing both with ToLower. It returns Nothing when nothing matches. The signature and the loop variable use the bare name Field. With the namespace imports this project has, that short name probably resolves to more than one type, or to one other than the MetaForms field. The same cleanup elsewhere fully qualifies OrganizationalUnit, EmailAddress and TabItem, which points to a broad naming clash rather than a local bug.

I qualify the parameter type, the return type and the loop variable as GartaNia.Fundamentals.Model.MetaForms.Field. Renaming or removing an import could break other references in this class, so I avoid that. Callers that pass the list or use the result should still compile. I'll check any call site that declares its own variable with the short name. No logic changes, so a build plus a case-insensitive match test and a no-match test returning Nothing are enough.